In frmVenConf, the group box captions for the layer and grid property panels call the short-path helper by the bare name modManFiles. Across the project, calls to this file-handling module are being written as SAIG.modManFiles. These two captions should follow the same form, so the module reference resolves the same way everywhere.

In frmVenConf, ConfigurarGRILLA sets gbPropGrillas.Text. It uses a resource string, the grid's name shortened by modManFiles.NomDirCorto to 25 characters, and brackets. The layer panel builds gbPropCAPAS.Text the same way from CapaEdit.Nombre. Elsewhere the same module is being written as SAIG.modManFiles: in frmConfCAL (FormatStr, NombreRAIZ, NombreDIR, NombreFILE, ValNum) and in another form's status message. In one of those files the System.Data.OleDb import is also being shortened to OleDb. With imports changing, a bare module name may stop resolving, or may resolve to the wrong name. It is probably safer to write the full path to the module.

I only change the qualifier. The arguments, the 25-character limit and the caption text stay as they are. The bare alternative would only work if every file kept a matching Imports line, which is easy to break. I still need to search the rest of the project for bare modManFiles or ModManFiles calls. A test should check that both captions still show the shortened name in brackets, and that the project builds.